Generating layout and cut-plan images for many sheets leaks GDI+ resources. The Graphics objects, fonts and intermediate bitmaps are never released, so long batch runs slow down and can eventually fail with out-of-memory or generic GDI+ errors. Two other problems show up with small output widths. The header fonts shrink to size zero and the Font constructor throws. In one of the header variants, the right-hand info column sits at a fixed offset that does not scale with the image. Images should render at any reasonable width, and repeated generation should not accumulate handles.

Each bitmap-producing method in this class follows the same pattern. It creates a Bitmap, calls Graphics.FromImage on it, draws, and returns the bitmap, but it never releases the Graphics. The header-building methods are worse. They allocate two Fonts, f and f2, and draw an intermediate image onto the new canvas, and all of that is left for the finalizer. The draw overloads and the cut-line drawing each create a font per call and drop it. GDI+ handles are scarce and finalization is lazy, so a batch over many stocks probably exhausts them long before the garbage collector notices any memory pressure.

The fix is to release what each method creates and owns, once it has finished with it. That means the Graphics from FromImage, the header fonts, the per-call font in draw and in the cut-line routine, and the intermediate image after it is painted with DrawImage. DrawImage copies the pixels, so disposing image afterwards does not affect the result. I have to be careful about ownership. The returned bmp must stay alive, and the draw(g, ratio) overloads receive g from their caller, so they dispose only their own font and never g. For image, I need to confirm it is produced inside the method, probably by one of the getBitmap calls, and not handed in by a caller who still uses it.

Sibling files already use using blocks in places. Here I am adding explicit Dispose calls at the end of each method, which keeps these long, flat drawing methods readable without re-indenting every DrawString. The trade-off is that an exception partway through drawing skips the cleanup. That is no worse than today, and the common path stops leaking.

The font sizes are computed as (int)(35 * width / 1500) and similar expressions, so they truncate to zero when width is small. The existing comment says a width under about 43 makes the bold size 0. The regular size uses a smaller factor, though, so it reaches zero at a larger width. In the variant that uses 25 and 10, the thresholds are higher still. Font throws on a zero size. I am clamping every size with Math.Max(1, ...) in all three header methods. That keeps the integer-point behaviour for normal widths and makes tiny widths render with unreadably small but valid text, instead of crashing.

In the second header variant, the right-hand column (site text, timestamp, size, usage) is placed at w minus the margin minus a hard 300. At small widths that pushes the column off the left edge or over the order text, while every other offset in the method already scales with width / 1500. I am making it (int)(300 * width / 1500) so it tracks the other offsets, and it still equals 300 at the 1500 reference width. The first variant's comment documents a fixed 300 offset too. I still need to look at whether that one should be scaled the same way.

Tests should check several things. Each header method should succeed at widths below the old zero-size thresholds, for example around 40 and around 100, and return a bitmap of the expected size. Bitmaps returned from every method should be readable after the call, which confirms that disposing g and image did not invalidate them. At width 1500 the second header's right column should land in the same place as before. A loop that generates many images should keep the process's GDI handle count stable.